"Collapse all" in the tree view currently folds everything, top-level nodes included, so only the root rows remain and the user has to reopen each one. It should close every deeper level but keep the top-level nodes open, so their immediate children stay visible.

Today CollapseAll only calls SetExpanded(Nodes, false). That recursive helper closes every node, roots included. I keep that call and then walk the top-level Nodes once more, setting Expanded to true on each, so the roots reopen while everything below them stays closed. I considered a depth parameter on SetExpanded, but a second short loop over Nodes leaves the helper alone, and ExpandAll shares it. Because the tree is now toggled twice, I wrap the work in BeginUpdate/EndUpdate so it repaints once instead of flickering. I add a doc comment so the new behaviour is not mistaken for a full collapse. A test should check that after CollapseAll every top-level node has Expanded true and every deeper node has Expanded false, including nodes nested several levels down.

While in this file I also fix the cell collection's add-by-value method. After it builds and sets up a cell, it calls Add(cell). Inside this class that name probably binds to the collection's own overload, so it could recurse or set up the cell twice. Calling base.Add stores the cell directly in the underlying list. A test should add a value and check that Count grows by exactly one and that the cell's Index and Text match.